The analog I/O fixture view model in the satellite-control mock-up no longer compiles. Several members it depends on have been renamed elsewhere. The analog voltage values lost their "Input" suffix, and the misspelled 0–24V name is corrected. The output-assignment and scene-builder view models now use different method names for the same steps. The fixture's own properties, which the port-configuration code sets, have also been renamed. The fixture view model needs to follow these names so the module builds again. Its behaviour must not change: the directions text, summary text and port-type labels stay the same, and so does the scene-building flow when a trigger is selected.

The fixture view model switches on `Voltage` in several places. For the Intensity and MasterI profiles, the directions text reads "0-24V" when the voltage is the 0–24 value and "0-10V" for anything else. The photocell summary does the reverse: it reads "0-10V Input Port" only for the 0–10 value and "0-24V" for anything else. The port-type string uses the open/closed description for `ContactClosure` and the sink/source description for the 0–10 value. The mode-setting switch groups the two analog voltages under `Summary_SetAnalogMode` and handles `ContactClosure` separately. Every one of these sites refers to `AnalogVoltage.ZeroToTenInput` or `AnalogVoltage.ZeroToTwenetyFourInput`, and those enum members have been renamed to `ZeroToTen` and `ZeroToTwentyFour`.

The other breakage is in the trigger and scene-builder path. When a trigger is selected, the code calls `SortByTrigger` on the trigger's `OutputAssignmentViewModel`. `SetSceneBuilderState(true)` calls `NotifyThatWeAreBuildingScene`, then hands the location's scenes, ordered by name, to `PopulateSceneListWith`, then calls `Refresh`. The false path calls `NotifyThatWeAreDoneBuildingScene`. Those methods now go by `SyncTreeSelection`, `CompleteSceneEdit`, `FilterAvailableScenes` and `Disconnect`. I'm following the renames rather than adding shims or keeping old aliases on the other view models. Obsolete forwarding members would leave two names for each operation.

Some of the new names don't obviously mean the same thing as the old ones. "CompleteSceneEdit" is called where we start building, and "FilterAvailableScenes" sounds narrower than "populate". I need to read those methods in the scene builder to confirm each one does what its predecessor did before I map one to the other. If the semantics shifted, the call order here (notify, populate, refresh) may need adjusting. For now I'm keeping the order and the name-ordered scene list exactly as they are. The same goes for `SyncTreeSelection` replacing `SortByTrigger`: I'll check that it still leaves the output tree correct for the newly selected trigger.

On the enum side, the mapping is one-to-one. Every comparison keeps its direction, so the defaults for unexpected voltages stay as they are. Directions fall back to the 0–10V wording, the summary falls back to 0–24V, and the port-type string stays unset for the 0–24 voltage, as before. I won't touch those asymmetries here. I'm also adding a `Utilities` alias for `Oblania.Data.Utilities` next to the other entity aliases. I still need to confirm where it gets used, probably to disambiguate a name that now clashes.

Outside this file, the port-configuration code sets the fixture's properties, and it has to move to the fixture's renamed properties: `IODirection`, `SinkOrSourceMode` and `OpenOrClosedMode`. That code also reads the configuration's voltage through `Voltage` instead of `SelectedVoltage`, including in the `ContactClosure` check that enables sink/source and in the linked-port configuration. I'll grep the module, XAML bindings included, for the old member names. A binding to a renamed property fails silently at runtime rather than at compile time.

Tests should pin the visible text for each voltage. They should check the 0–24 and 0–10 directions strings for both Intensity and MasterI, and the photocell summary for each voltage. They should check that the port-type label picks the open/closed description for contact closure and the sink/source one for 0–10. Finally, they should check that selecting a trigger drives the scene builder with the location's scenes sorted by name, and that turning the builder off disconnects it.